ScenarioAction.ToString is harder to read than it should be. It uses a string variable named obj and copies the field array into a second, redundant local before looping over it. I want it tidied so the intent is obvious, with exactly the same output.

Right now ToString starts with an empty string called obj. It gets the public fields through base.GetType().GetFields(), assigns that result to a second local named array, and loops over array. Each field whose value differs from its default is appended as Name=value, with no separator between pairs. The name obj implies an object rather than the text being built, and the array alias does nothing. I'll rename the accumulator to text and loop over fields directly. This matches the other small cleanups that drop pointless temporaries, like the pointless empty-string suffix in ModInfo and the single-use locals in MouseTool and TaskBubble.

I'm keeping the behaviour exactly as it is on purpose. That covers the default-value filter, the pairs written back to back, and arrays printed through their own ToString. Fixing any of those would be a separate decision. It's tempting to switch to a StringBuilder or string.Join, but I'm not doing that here because the goal is readability only. A test should check that an action with a couple of non-default fields gives the same string before and after the change, and that an all-default action gives an empty string.